The shared type-mapping fields have names that say nothing true about the kinds they carry. InterfaceMapping holds Int32, PointerMapping holds Double, ByteMapping holds Reference, and so on. Anyone reading the translator's type-widening rules or For-loop code has to look up every field to see which kind really results, which makes mistakes easy and reviews slow. Each mapping should be named for the MemberFlags kind it holds, and every use in the translator and related writers should keep producing the same kind it does today. Nothing in the generated output should change.

ScriptTranslator picks result types through static TypeReference fields on TypeMappings. Their names look like .NET type categories, but most are built from an unrelated MemberFlags value. The header comment on TypeMappings even warns that the field name is no guide to the flag. So when the arithmetic-widening code calls v.Update(TypeMappings.InterfaceMapping) after checking (int)tMin <= 6, it is really choosing Int32. The PointerMapping fallback, used when tMax is Custom or String or above 11, is really Double. The final fallback, ByteMapping, is really Reference. The For-loop code sets tLimitType to PointerMapping, and wraps the step sum in a ValueNode typed PointerMapping, when both of those mean Double. The indentation helpers pad with spaces typed FloatMapping.

The plan is to rename every field after the flag it is built from: Int32Mapping, DoubleMapping, ReferenceMapping, Int16Mapping, BooleanMapping, DateTimeMapping and the rest. The doc comment then states that the name matches the flag. I keep the fields and their constructors exactly as they are. Only the names change, so each call site keeps the same TypeReference instance and the same Kind. I considered writing new TypeReference(MemberFlags.Double) inline at each use, as the code already does with new TypeReference(tMax). I rejected that because it allocates fresh objects, and because MappingFor is meant to hand back the shared field for a given flag. Renaming keeps that identity intact.

The hazard is that several old names come back as new names with a different meaning. ByteMapping currently holds Reference but will hold Byte, the field that is now ClassMapping. BooleanMapping currently holds DateTime2 but will hold Boolean. CharMapping moves from Custom to Char. DecimalMapping currently holds Null. A call site that I miss will still compile and will quietly change its type. The compiler cannot help here, so I have to map every old name to its new one in a single pass, working from the old-to-new table and never from what a name appears to mean. In this file that means the last fallback in the comparison-typing method goes from ByteMapping to ReferenceMapping, and not to the new ByteMapping.

The same renames have to happen in ChunkWriter's matching widening and indent code, in its array-element result type, and in VbFunctionConverter's conversion cases. Those cases include Asc to Int16Mapping, AscB and CByte to ByteMapping, CBool to BooleanMapping, CCur to DecimalMapping, CDate to DateTimeMapping, CDbl to DoubleMapping, and the ToOADate appends to DoubleMapping. The remaining files that use TypeMappings probably need the same treatment and still need a look. FloatMapping becomes OptionalMapping. I need to confirm that the Optional flag is really what that field is built from, so that the padding text keeps its current kind.

The widening branches have other things worth reading while I am in there, such as the branch that calls Update inside if/else and then calls it again unconditionally. I leave their logic alone. This change is only about names, and mixing in behaviour changes would make the rename much harder to check.

Tests should pin behaviour, not names. First, every TypeMappings field should have a Kind matching its new name, and MappingFor should return the same instance for each flag. Second, the translator results should stay the same as today. An Int32 combined with a small kind should stay Int32. A Double mixed with a String, Custom or kind above 11 should stay Double. The comparison fallback should stay Reference. A For loop over an Int32 or Double variable should emit a Double limit and step sum. Asc, AscB, CBool, CCur and CDate should keep the result kinds they produce now.